Several handlers in this chart/order form use meaningless local names such as text, text2, text3, oldValue and num. Examples are the code that builds a future trading symbol from the expiry, the Banknifty weekly/monthly contract matcher, the Thursday counter, the loading-label placement, and the trading-symbol selection handler. Readers have to work out what each variable holds before they can follow the logic. I want these locals renamed so their purpose is obvious: month, year, strike, exchange and so on. Behaviour must stay exactly the same, since these paths pick live trading symbols.

Today these methods work, but their locals say nothing about their content. In the expiry handler, oldValue holds characters 2–4 of cboExpiry.Text, which is the month, and text holds characters 5–6, which is the year. The name oldValue is actively misleading. text2 is then the future symbol built as symbol + year + month + "FUT", upper-cased, and selected only if cboTrdSymbol already contains it. In BankniftyWeeklynMonthlyContractFix, text is the month taken from the last five characters, text2 is year plus month, and text3 is each item being scanned. The need here is readability, not a defect.

I'll rename by role. The expiry handler gets month, year and futureSymbol. The Banknifty matcher gets month, yearMonth and item. The Thursday-counting loop's num becomes thursdayCount. The label position becomes labelX, since it feeds only the X of the Point with Y fixed at 150. In cboTrdSymbol_SelectedIndexChanged, text is really the exchange string used as the ContractDictionary key, so it becomes exchange, and text2 is the contract's StrikePrice, so it becomes strike. I considered pulling the symbol-building into a helper, but that changes structure. A pure rename keeps the review trivial and the risk near zero.

Ordering is the one thing I must keep exact. The future symbol concatenates year before month, and yearMonth prepends the year to the month. Names that state this make a swap less likely, but I still need to check each concatenation keeps its operands in place. The Substring offsets (2,3), (5,2), (Length−5,3) and (Length−2,2) stay untouched. So do the expiry-length assumption in the existing comment and the item length limit of 21 with the two-character option-type suffix check.

The comment in BankniftyWeeklynMonthlyContractFix names text2 in its example ("28MAR24" gives text2 "24MAR"). It has to say yearMonth after the rename or it will point at a variable that no longer exists. The other comments describe values, not names, so they stay as they are. I also want to confirm each renamed local doesn't shadow or collide with another variable in its scope. num in the chart-loading block and text in the selection handler are declared inside their own blocks, and the loop variable i and dateTime2 are left as they are.

These are all method-local, and nothing outside the method reads them. No other file should need changes, though a quick search for stray references after the rename is cheap and worth doing. The compiler will catch any missed use, since an old name would be undefined.

For testing, behaviour should be pinned rather than new behaviour added. With symbol "ABC", expiry "28MAR24" and a FUT instrument, the selected trading symbol should be "ABC24MARFUT" when present. For the Banknifty matcher, expiry "28MAR24" with strike 100 and type CE should select the first item of at most 21 characters containing "24MAR100" and ending in "CE". The Thursday count should be unchanged for a given day of the month, and the label X for width 1000 should remain 450. Selecting a trading symbol should still fill the strike from the contract.